The cross-promo bundle loader no longer compiles, because it refers to the popup type enum on CrossPromoPopUp by a name that has been renamed. It needs to build again, and a popup whose type is None must still not block the download wait loop.

The wait loop in CrossPromoBundleLoader polls every 0.3 seconds. It keeps waiting while isBusyUpdatingAssetBundle is true, or while a CrossPromoPopUp instance exists and its currentPopupType is something other than None. It names the enum as CrossPromoPopUp.PopupType. The enum declared on CrossPromoPopUp is now called PopupTypes, so that reference fails to resolve. The fix is to point the comparison at CrossPromoPopUp.PopupTypes.None. The logic stays as it is, so an instance showing no popup still lets the loader continue.

I considered renaming the enum back instead. I'm not doing that, because other code that already uses PopupTypes would probably break. I still need to search the project for any other PopupType references, including the declaration of currentPopupType, and update them. A test should check two things. A popup instance with type None must not stall the coroutine. A non-None type must keep it waiting until the popup closes.